The validation routine `CheckArray` works, but its local variables are named `flag`, `flag2`, `flag3`, `flag4`, `strArray` and `source`. That makes it hard to tell which condition each flag records or what the two arrays hold. Anyone fixing or reviewing this validation has to trace every assignment to learn what a name means. I want the locals renamed so each says what it tracks. Nothing the user sees or the caller gets should change: the same warnings in the same order, the same focus behaviour, the same return value.

`CheckArray` first strips empty entries from `pArr` with `RemoveEmtyArray`. It converts each remaining entry to an int with `Convert.ToInt32`. Then it runs its checks: more entries than `pElements`, a minimum below `pMin`, a maximum above `pMax`, and duplicates among the non-empty strings. Each failing check shows a `Msg.Warn` message, focuses the sender control and sets a flag. At the end it returns true if any flag is set. The logic is readable, but the names aren't. `flag` is the result. `flag2` is set in two places, for too many elements and for a value below the minimum. `flag3` means a value is too high, and `flag4` means there are duplicates. `strArray` holds the non-empty entries and `source` their parsed values.

I'll rename them to `failed`, `tooManyOrTooLow`, `tooHigh`, `hasDuplicates`, `entries` and `values`. The awkward name `tooManyOrTooLow` is deliberate. `flag2` really does record two unrelated conditions, and a name like `tooLow` would mislead the next reader. I could split it into two booleans, or collapse the closing if/else into a single boolean expression. Both would be small behaviour-neutral rewrites, but I want this to be a pure rename that is trivial to review. Restructuring can come separately.

Because only names change, all the existing quirks stay as they are. A count over `pElements` still doesn't return early, so several warnings can appear in a row. A non-numeric entry still throws a `FormatException` from `Convert.ToInt32`. The range and duplicate checks are still skipped when every entry is empty. The duplicate check still compares strings, not parsed integers. The existing comments describe the behaviour, not the names, so they stay correct. The locals aren't visible outside the method, so no callers need touching.

A test should fix the return value and warning behaviour for each path before and after the rename. Cover too many entries, a value below `pMin`, a value above `pMax`, duplicate strings, an all-empty array (expected false), and a valid array (expected false). A non-numeric entry should still throw.